Right-clicking an entry in the playlist or smart-playlist list does nothing useful. The context menu opens, but the clicked row is never selected, so menu actions apply to whatever was selected before. Shift-right-click does not add the row to the selection either. The menu should act on the row under the cursor, or add it to the selection when Shift is held, and it should leave an existing multi-selection alone when the clicked row is already part of it. Separately, the drag-over handler for these lists can crash when its drag-drop data object is missing. It should simply carry on.

The two OnOpened handlers for the playlist and smart-playlist context menus ask the menu for the clicked element as a GridViewRow and read row.Item. Playlists and SmartPlaylists are probably RadListBox controls, since the menus are named RadContextMenuLb and RadContextMenuLbSmp. So there is no GridViewRow under the cursor, GetClickedElement returns null, and the handlers return early. The selection logic never runs. The fix is to ask for a RadListBoxItem instead. That container has no Item property, so I take the bound object from DataContext. The shift-add branch, the contains check and the single-select assignment all switch to DataContext. Everything else stays the same: the OpenInWindowMenuItem visibility toggle, the early return when nothing was clicked, and keeping a multi-selection when the clicked row is already selected. I could try to walk up the visual tree by hand, but GetClickedElement with the right container type is the smallest fix and matches how the code already works.

The same pair of handlers sits in the playlist page user control, with identical logic in pattern-matching form, so I change it the same way. Otherwise the two views would keep behaving differently.

In the drag-over path, the code sets ddd.CurrentDraggedOverItem without checking ddd. When the drag payload is not one of ours, for example a drag coming from outside the app, ddd is probably null and this throws. I guard only that assignment and let the rest of the handler continue, so the effect calculation for non-internal drops still runs.

Tests should pin down four things. A right-click on an unselected row selects only that row. Shift-right-click adds the row to the selection and does not replace it. A right-click on a row inside a multi-selection keeps the whole selection. A drag-over with no drag-drop data does not throw.